FindClassesInSeries is supposed to return the top-level classes of a series. Today it keeps classes that have no children, so it returns the leaf classes and misses top-level classes that have subclasses. It should return the classes with no parent class instead.

Right now the search on "Klass" joins each class through refKlassificationSystem to its series, then aliases refChildren and keeps rows where the child's id equals the null-bound @null parameter. In effect that filters for classes without children, which is the leaf level, not the root level. The comment above the call describes the same wrong alias. The fix is to alias refParent instead and require the parent id to be null. That picks the root classes of the classification system. Both the series join and the way @null is bound stay as they are.

One edge case: a class with no children that is also top-level should show up both before and after this fix. So a test needs a series with a parent class and a subclass. It should assert that only the parent comes back, and that the paging total counts it alone. I should probably also check that callers didn't rely on the old leaf behaviour.